The settings library popups are opened from several screens (channel EQ, the two GEQ screens, output dynamics), and each one describes the same slots with its own item-type and channel-type names. The first three outputs after MinOutputChannels, and every output after them, get a different label on each screen, so the library cannot treat one output the same way wherever it is opened from. The shared settings library types have been reworked into one set of names. Every screen, this channel EQ screen included, should open and collapse the library using that set, so each output position resolves identically.

When the settings-library button is clicked, this screen asks SettingsLibVM.Factory for an EQ-type view model and picks a channel type from the current channel number. An output at MinOutputChannels becomes MC, the next one ST, the one after that AUX, and every other output LCR. Input channels become INPUT, and a loop then adds one to the channel number for each earlier input mapped as CHANNELMODE_END_S. MoveSettingsLibDialog also builds a default EQ view model when it is called with null.

The trouble is that the other screens name the same positions differently. One GEQ screen uses Monitor/Surround/LFE/Output, the other uses FirstMix/LTM/RTM/Mix, and dynamics uses LC/LR/RC/OUTPUT. The item types vary in the same way: EQ, SettingsLib_EQ, Mixes, CHANNEL. The SettingsLibItem.Types and SettingsLibManager.ChannelType enums are being consolidated, so every caller has to move to the shared names. That means FRONT_FILL_OUTPUT, SIDE_OUTPUT, REAR_OUTPUT and FRONT_OUTPUT for the four output cases and InputChannel for inputs. On this screen the item type becomes AudioItemEq. The GEQ screens move to GRAPHIC_EQUALIZER and dynamics moves to Dynamics. I keep the position logic exactly as it is and change only which names the branches assign. Remapping the positions themselves would be a separate behaviour change.

Both places that call the factory need the new item type. Otherwise the default dialog in MoveSettingsLibDialog would disagree with the button handler. The input path keeps its stereo-half counting untouched, and the cast that throws when MyDM is not a MainSurfaceDm stays as it is. The comments here still talk about MC, ST, AUX and LCR, so they probably want a touch-up. Any persisted library entries keyed on the old names still need a look, since the stored data may depend on them.

A test should check that on this screen an output at MinOutputChannels, +1, +2, and one beyond them gets the front-fill, side, rear and front types. It should also check that the same channel numbers on the GEQ and dynamics screens give the same types. An input channel should get InputChannel, with its number still shifted by the earlier stereo-end inputs. Both factory paths should produce the AudioItemEq item type.